The CUKFSA inventory handler that inserts ERTS inventory rows from a CCSUK inventory query response no longer builds. The ERTS inventory status values have been renamed and the old "New" value is gone. Several type names are also ambiguous across the namespaces the file imports, such as the inventory query response types, GuidComb and Agent. The handler needs to compile again. Rows it creates for a consignment should get the status that now means a freshly created consignment, so that ERTS inventory created from CUKFSA responses keeps the same meaning under the new status set.

There are two insert methods here. One builds an ERTS row from a CcsukInventoryQuery.ResponseConsignment. It sets the air waybill prefix, master, a trimmed-to-null house and the split reference, then the consignment category, parent inventory id, badge, created on and a created-by of Guid.Empty. It stamps ErtsInventoryStatusEnum.New and inserts. The other does the same without the split reference. Both then call UpdateRelatedConsignments. The status enum in DirectDataAccess has been reshaped. Neighbouring code moves from PendingManifest to PreArrivalCreated, from Released to ConsignmentReleased, from ConsignmentReleasedAwaitingDelivery to ConsignmentReleasedAndAwaitingDelivery, and from Delivered to GoodsDelivered. ConsignmentCategoryEnum likewise moves to MasterConsignment and HouseConsignment. New has no direct counterpart by name, so both insert calls stop compiling.

The value that matches what these methods do is ConsignmentCreated. The row is being created for a consignment the CCSUK response has just reported, and nothing further has happened to it yet. I considered PreArrivalCreated, which the pre-arrival handler uses. That would be wrong here, because these rows are not pre-arrival records, and the status drives what happens to them later. I still need to check whether any code that reads these rows matches on the old New value, and whether reporting or state transitions need moving to ConsignmentCreated as well.

The second problem is name resolution. The file pulls in many namespaces: Common.Contracts.DirectMessage.Edi, BusinessObjectModel.ManualQueries, BusinessObjectModel.QueryObjectModel, FensaFen.Core and others. CcsukInventoryQuery probably now exists in more than one of them, so the method signatures no longer resolve to a single type. GuidComb and Agent are probably clashing in the same way with types of the same name elsewhere. One option is to fully qualify every use in the bodies. That spreads long names through already long fluent chains. I prefer to drop the imports this file doesn't need and pin the three names with alias directives. CcsukInventoryQuery points at BusinessObjectModel, GuidComb at CYRETIX.Common, and Agent at BusinessObjectModel. The pre-arrival handler already uses the same CcsukInventoryQuery alias, so the two stay consistent. I put the GuidComb and Agent aliases inside the namespace so they take precedence over anything brought in by the outer usings.

Before removing usings I have to confirm nothing else in the file still needs them. The file is only partly in view, so I still need to check every method body for manual queries, query-object types or FensaFen.Core helpers. If one is still used, I'll alias or qualify it instead of keeping a whole namespace that reintroduces the ambiguity. The remaining imports stay, including RdbLibrary, EdiMessages and the Directory912 CukFsa types.

The edge cases are few because the logic itself doesn't move. A whitespace-only house still becomes null and a null house stays null. Created-by stays Guid.Empty, and UpdateRelatedConsignments still runs after the insert. The one behavioural difference is the stored status id. If ConsignmentCreated has a different underlying value than New had, rows already in the database carry the old number. Whether a data migration is needed depends on how the enum was renumbered, and that still needs a look.

A test should insert through both methods with a populated ResponseConsignment and assert that the row's ErtsInventoryStatusID equals ConsignmentCreated. It should also cover a whitespace-only AirWaybillHouse stored as null, and a split reference carried through by the first method only. A compile of the whole orchestration assembly would show whether the aliases resolve and whether any other file still refers to the old enum names.